A couple of button-styling lines in the LibraryManager window cast Brushes.Gray and Brushes.Black to Brush before assigning them to Foreground. The casts add noise and may draw redundant-cast warnings. The buttons should look and behave exactly as they do today, just with cleaner code.

When the destination directory is prepared, InstallUpdatedBtn is disabled, its Foreground is set to Brushes.Gray and its Opacity to 0.4. Once every queued name has been processed, PurgeUpdatedBtn is enabled with a Brushes.Black foreground and Opacity 1. Both assignments go through an explicit (Brush) cast. In WPF, the Brushes members are already brush-typed (SolidColorBrush, which derives from Brush), so the casts do nothing at runtime and only make the reader wonder whether a conversion is needed.

The smallest fix is to drop the cast and assign the static brush directly. I'm leaving the IsEnabled and Opacity lines alone. Other brush assignments elsewhere in the project probably use the same pattern and are worth a look, but this edit is limited to these two. Nothing changes at runtime, so no new test is needed. A check that the project still builds, and that the button colors are unchanged, is enough.